The extension method that checks whether a backup set item is still present on disk is misspelled as `ExsistOnDisk`. The misspelling makes it harder to find and reads as a mistake wherever it is used. It should be spelled `ExistsOnDisk` throughout, with the same behavior.

The extension on `IBackupSetItem` is declared as `ExsistOnDisk`. It returns true when a directory item's path exists as a directory, and it probably does the same for files. In this file, the missing-entries check loops over the backup set's included entries and then over `ExcludedPaths`. For each item it returns true if the item is not on disk or if `policy.IsPathBlacklisted` flags its path. Both loops call the misspelled name.

I'm renaming the method at its declaration and updating both call sites here. The logic, the negation and the blacklist check stay exactly as they are. Because this is a plain rename with no compatibility alias, every other caller in the solution has to move too. I still need to search the rest of the project for `ExsistOnDisk` so nothing breaks the build. No new test is needed. The existing tests for the missing-entries check and for `ExistsOnDisk` should compile and pass unchanged.